When an order's workflow state is changed, a failing step is ignored. The loop keeps advancing through the remaining steps, and the user is told "状态更改成功。" even though the change did not fully go through. A failed step should stop the process and tell the user the state change failed.

Both state-change paths loop over the workflow nodes with `bllWF.TaskPass`, building each node name from "goods_order_0" plus the index. In the single-row path, `error` is passed by ref but never checked. In the multi-row path, the call is wrapped in an empty `catch { }`, so both the ref error and any exception are discarded. The code then falls through to the success message. As a result, a failure midway is hidden, and later steps still run against an order whose earlier step did not pass.

I'll check `error` after each `TaskPass`. In the multi-row loop, I'll also set `error = ex.Message` in the catch so exceptions count as failures. On failure I show "状态更改失败。" via `tMessage.ShowMsg_Exclamation` and return at once. In the multi-row path I also call `LoadGrid()` before returning, because earlier rows may already have changed. `error` probably needs a look to confirm it starts empty before the loops. A test should make one `TaskPass` fail, then confirm the loop stops and the failure message appears instead of the success message.